In the test scene setup, the "hdr" camera's nk_PostFX_FakeHDR gets no shader. Its image material probably never gets built, so the tests cannot check its effect parameters. The fake HDR component needs a real shader so its material and "_Parameter" values can be asserted.

Right now the test scene builds the "hdr" object with a Camera and nk_PostFX_FakeHDR, then adds nk_test_RenderOption. No shader is ever assigned to the fake HDR component. The other effects in the same setup are wired explicitly: TestMainCamera gets its replace and composite shaders through Shader.Find, and it gets a blend material. The HDR effect probably has no usable material as a result. A test that wants to read hdr.material.GetVector("_Parameter") has nothing meaningful to inspect.

I'll keep a reference to the created object and set its nk_PostFX_FakeHDR.shader through Shader.Find(FakeHDRShader) before adding the render option. That way the option sees a fully configured effect from the start. This matches how the neighbouring components are set up, and I won't touch the effect's own defaults.

The EffectsTests test should pin that the material's "_Parameter" z component equals threshhold / fakeHDRstrength. That proves the camera's image material is actually fed by the component's settings. The existing Shadow/Depth toggling checks stay as they are.